The download progress handler turns byte counts into strings and parses them back, both to get doubles and to set the progress bar. This is wasteful and harder to read. Progress should be computed directly from the numeric values, and the bar should still show the same whole-number percentage.

The progress-changed handler runs inside Dispatcher.Invoke. It takes e.BytesReceived and e.TotalBytesToReceive, calls ToString on each, and runs double.Parse to get doubles. It divides them into a value named partpart and multiplies by 100. Then it truncates that, formats it as text, and runs int.Parse before assigning it to bar.Value. The byte counts are already integers, so they convert to double implicitly. bar.Value is itself a double, so Math.Truncate's result can be assigned directly. Each round trip through text adds allocations and parsing that can only fail, never help. I'll assign the counts directly, rename partpart to percent so its meaning is clear, and keep Math.Truncate so the bar still moves in whole steps. The label text stays the same.

One edge case needs a look. When the total size is unknown or zero, the division gives a value that isn't a sane percentage. The old int.Parse path would probably throw there. Now the odd double goes straight to the bar, and I'm not sure how the control treats it. A test should check that 50 of 200 bytes gives 25 and that fractions are truncated, not rounded.